In the log output, the three acyclic-object vehicle entries (send, receive, timeout) print the wrong value in the "Len" field. It shows a byte other than the object length, so acyclic transfer traces are misleading. The Len column should show the actual length.

The switch that formats log entries handles LOG_IDX_Fz_AzyklischSenden, LOG_IDX_Fz_AzyklischEmpfang and LOG_IDX_Fz_AzyklischTimeout through one shared fall-through case. That case builds "VehNo {0}\tIdx {1}\tLen {2}" from FzModNr, MB_Info and HB_Info. MB_Info already fills the Idx slot. The length sits in LB_Info, so HB_Info is simply the wrong byte in the Len slot. Because all three indices share the case, this one mistake garbles the Len column for send, receive and timeout entries alike.

The fix is to pass LB_Info in place of HB_Info and leave the format string and the other arguments alone. I don't want to split the case or reorder the bytes, because Idx is right as it is. I should check how LB_Info and HB_Info are pulled from the raw entry, to be sure LB really carries the length. A test would build one entry for each of the three indices with different MB, HB and LB values, then check that Len shows the LB value and Idx still shows MB.